The catalog tests are hard to read. Almost every assertion and every InlineData row spells out the full CatalogInfoCallCgiResult enum name, so the lines run long and the Theory rows are hard to scan. The file also mixes XML doc comments on a test class and a private helper with fully qualified System types. On top of that, the health-check test asserts a fixed retry count that is not the behaviour it claims to test. Please tidy the file so the assertions read cleanly and the health-check test checks only the health-check result. Test coverage must stay the same.

Right now CatalogTests refers to the result enum by its full name, CatalogInfoCallCgiResult, everywhere. That covers the HDR, fail-over, network-mic, node, summer-time and terminal assertions, the error-mapping test (Timeout, Exception, AeLoginError, CONNECT_ERR, AUTHENTICATION_ERR), the five InlineData rows of FailOverInfoIsReadAndSet and its parameter type, the Secure helper, and the OK check on the N3 download list. The enum name is longer than most of the values being compared, so the meaningful part of each line gets pushed far to the right. The Theory rows are the worst case, because the result column is the one a reader most wants to compare across rows.

I'll add a using alias, CgiResult, for Lorvolin.Bus.Asx.FW.CgiLib.CatalogInfoCallCgiResult and replace every use with it. I considered a static using of the enum members instead. I'm rejecting it because bare names like Success, OK, Ok, SUCCESS and SUCCESSFULLY sit side by side in this enum and would be ambiguous to a reader. Keeping a short qualifier keeps it clear which enum each value comes from. I'll also leave the enum itself untouched. The new host CatalogJob still uses the full name, and a rename would spread far beyond this test. An alias only changes how this file spells the type, so the assertions stay exactly equivalent.

In the same pass I'll clean up a few smaller inconsistencies. The class summary and the summary on the private Catalog helper become plain line comments, since nothing reads XML docs on a test class. I'll add using System so the fail-over error-event test can declare EventHandler<SystemErrorEventArgs> without the System prefix, and the event list becomes a var. The licence test still writes System.Text.Encoding out in full. That is harmless, and I'm leaving it alone rather than adding another using for one call.

The one behavioural change is in the health-check test. It currently asserts that health.HealthCheckReTry equals 3, right after checking the ExecuteHealthCheck result. The test is about what ExecuteHealthCheck returns for a given value, and the retry count is a separate property of the component. Pinning it here ties the test to a specific configured number that has nothing to do with the inline data. I'll drop that assertion and keep the expected-result check and the surrounding try/finally as they are. If the retry count deserves coverage, it should get its own explicit test. Burying it in every row of this Theory is the wrong place.

I also need to watch the edge cases in the alias rewrite. The enum has several similar-looking members, such as Ok versus OK and Success versus SUCCESS versus SUCCESSFULLY versus CGIRET_SUCCESS. Each replacement must keep the exact member name and casing, because each catalog call reports its own variant. The InlineData attributes need the same alias, and that works because a using alias resolves to the same enum type in attribute arguments. The FailOverInfoIsReadAndSet parameter type must change along with the rows. I'll also confirm that no other type called CgiResult is visible in this file's namespaces, so the alias can't clash.

After the edit, every existing test should pass unchanged, except that the health-check test no longer checks the retry count. The HeldUids emptiness checks on both recorders and the error-mapping expectations stay as they are. They continue to pin the important behaviour: each model maps recorder responses and failures to the right enum value without holding sessions open.